Calling LoadScene when the mode's scene is already loaded does too little, or the wrong thing. Without unloading, the scene never becomes active and no loaded events fire. With unloading, the active scene may be the mode's own scene, which then gets unloaded. Repeat loads should activate the scene and notify listeners.

When the mode's scene is already loaded, LoadScene goes to the else branch. If GameMode.UnloadPreviousSceneAfterLoad is false, it just returns. The scene is not made active, and nothing like the "mode loaded" or "over" events reaches subscribers, so callers waiting on them hang. If the flag is true, it starts UnloadAsyncScene without checking what the active scene is. When the mode's scene is itself active, that probably unloads the very scene we want to keep. I plan to guard the unload so it runs only when SceneManager.GetActiveScene().name differs from GameMode.SceneName. In every other case I call AsyncUnload_Completed(null) directly. That reuses the existing completion path, which activates the scene and raises the loaded events, instead of duplicating that logic. I still need to check that AsyncUnload_Completed tolerates a null operation.

Tests should cover two cases. First, with unloading on, loading again while the mode's scene is active must keep that scene valid and still log "mode loaded" then "over". Second, with unloading off and another scene active, a repeat load must make the mode's scene active and log the events a second time, while leaving the other scene loaded.